The Excel export program for the empresa/filial listing contains leftover constructs that make it harder to read and review. It has guarded returns whose condition is always true, a redundant re-assignment of `returnInSub` just before leaving, and an empty if-branch followed by an else. I want this cleaned up so the control flow reads plainly, without changing what gets exported, which filters get printed, or how errors are reported.

The program's control flow is cluttered. In the main execute path, inside `if ( returnInSub )`, it calls `cleanup()` and then checks `returnInSub` again before returning. That second check is always true at that point. In both cursor loops, when `returnInSub` is set, the code closes `pr_default`, sets `returnInSub = true` again, and uses `if (true) return;`. In the error branch after the Excel document fails, it sets the error message, closes the document, sets `returnInSub = true`, and then does `if (true) return;`. The port filter block has an empty then-branch followed by an else that holds the real work.

I'll replace each always-true guarded return with a plain `return`. I'll drop the redundant re-assignment inside the loops, since the flag is already true there. In the error branch, `returnInSub = true` must stay, because callers probably test that flag after the subroutine. I'll rewrite the port condition as a negated if, so the filter still prints when either `AV47TFEmpresaFiliaPort` or `AV48TFEmpresaFiliaPort_To` is nonzero. The pattern of calling `cleanup()` then returning stays as it is.

A test should run the export with both port bounds zero, with only one bound set, and with an error on opening the document. It should confirm that the output and `AV13ErrorMessage` do not change. The paging code in the other file has a similar `*1` cleanup.